When a file is published to a login that is new and created in the same operation, the file's saved permission does not point at that login's id. The permission should reference the login once both are saved, so that shared files reach the correct user.

Today SetObjectProperty on a lazy reference copies the target's Id into the referencing attribute right away. If the target is a new object, it has no id yet, so the permission records an empty or placeholder PublishedLoginId. The login gets its id only on its first save, and nothing passes that id back to the permission. The test only checks that the login exists and has a LoginKey, so the missing link goes unnoticed.

I subscribe to the new value's SavedEvent. When it fires, it sets the attribute to value.Id, but only if the lazy reference still holds that same object. The guard matters because the property may be reassigned before the save. I prefer this to forcing an early save of the login inside the setter, because that would change save order and transaction behaviour. The test should assert that the single permission's PublishedLoginId equals the saved login's Id.